Fatal Serilog events that reach the plugin log sink are written as warnings, and their exceptions are dropped. That makes the most severe failures look routine and hides their stack traces. Fatal should be logged as an error, with its exception attached, just as Error events are.

Today Emit renders the message and checks only for LogEventLevel.Error. An Error event with an exception goes to PluginContext.Log.Error along with the exception, and an Error event without one goes to Log.Error alone. Information maps to Info. Every other level falls through to Warn, and the doc comment says plainly that this includes Fatal. The cause is the strict equality check. I could add a separate Fatal branch, but Fatal is the only level above Error in the enum, so changing both checks to >= Error covers it with less duplication. Both the with-exception and without-exception paths need the change. The summary comment also needs updating so it no longer lists Fatal among the Warn levels.

The existing test expects "WARN Fatal" and must now expect "ERROR Fatal". Debug, Verbose and Warning should still map to WARN. It would also help to pin down that a Fatal event carrying an exception passes that exception through.